Two methods on ObjectTypeManager that gather class data and class property data are misspelled with a tripled "p" ("Apppend…"). This makes them awkward to find, and it does not match AppendPMObjectType, which is called right next to them. In the same code, user role checks test magic numbers such as 1, 0x4000 and 0x2000 against casts of the role bitmasks, so a reader cannot tell which role each line means. Correct the names and make each role check say which role it tests, with no change in behaviour.

At present the setup block calls AppendPMObjectType and then ApppendClassData and ApppendClassPropertyData. The extra "p" is just a typo. I'll rename both declarations in ObjectTypeManager to AppendClassData and AppendClassPropertyData and update these call sites. Any other callers would break the build, so I still need to search the project for the old spellings. The role flags are filled in by casting ServerRoles and VaultRoles to int and masking with literals: 1 for server system admin, 1 for vault full control, 0x4000 for manage workflows, and 0x2000 for manage common views.

I'll switch to masking directly with the MFLoginServerRole and MFUserAccountVaultRole enum members. That removes the casts and names the role in each expression. I could have used HasFlag, as another file in the project already does. I'm sticking with the bitwise-and-compare-to-zero form because it keeps the existing semantics exactly and matches the updated search code elsewhere. The one risk is that the enum members do not have the same numeric values as the old literals, and then a user would silently gain or lose a role. So I need to confirm against the M-Files API that SystemAdministrator and FullControl are 1, ManageWorkflows is 0x4000 and ManageCommonViews is 0x2000. A test should pin those four booleans for accounts that hold each role alone, all of them, and none of them, so the output is the same before and after the change.